The world test classes each carry their own copies of small helpers. One steps a world with commands and asserts that none is rejected. Another does the same and then steps a few more times. A third runs commands one per step, each accepted. There are also their own copies of the content-id hash and the pilot zone file. These copies have drifted in name and layout across the craft, content, gear, dungeon, descent, bestiary and message-flow tests. I want one shared set of these helpers, usable from classes that derive from the pilot-world base and from those that don't, so the tests read alike and a fix lands in one place.

Right now `CraftJobTests` has a private static `Run(Simulation, params Command[])`. It steps the world once per command and asserts that each step's single command result has a null `RejectCode`. `MessageFlowTests` has its own `Run` with the same loop plus 120 trailing steps. `ContentJobTests` inlines that loop over a command array. `GearJobTests`, `DungeonObjectJobTests`, `DungeonJobTests`, `DescentJobTests` and `BestiaryJobTests` each define a static `Ok(Simulation, ...)` that steps all the commands together and asserts none is rejected. Most of them also define `H` for `ContentId.Hash`, and the dungeon and descent ones define `Steps(w, n, ...)`. `BestiaryJobTests` even reloads its own `Pilot` zone file. All of this is the same code written several times.

The natural home is `PilotWorld`, which already has `H`, `Pilot`, and instance `Ok`/`Steps` working on `_w`. I'll add static versions there that take the world explicitly. `Ok(w, commands)` steps once and asserts every result has a null reject code. `Steps(w, n, commands)` calls `Ok` and then steps `n - 1` more times. `OkEach(w, commands)` steps once per command and asserts the single result is accepted. I'm using a distinct name for the one-per-step form rather than overloading `Run`. The two forms have different semantics: all commands in one tick versus one tick each. That matters for timing-sensitive tests, so the name should say which one is meant. The existing instance `Ok(params Command[])` can then delegate to `Ok(_w, commands)`, which removes a third copy of the assertion.

The dungeon, descent and bestiary test classes don't derive from `PilotWorld`, so `protected` won't reach them. I'll make `H`, `Pilot` and the new statics `internal` and have those files do `using static Calrivan.World.Tests.PilotWorld;`. That keeps their class hierarchy unchanged, and it is less invasive than making them inherit a base whose `_w` field builds a simulation they never use. `Pilot` going from `protected` to `internal` is needed so `BestiaryJobTests` can drop its own load. A static readonly field loaded once in the base type is equivalent to the per-class copy. Overload resolution needs care. The instance `Ok(params Command[])` and static `Ok(Simulation, params Command[])` differ in their first parameter type, and `Command` is not a `Simulation`, so calls stay unambiguous. The same holds for instance `Steps(int)` and static `Steps(Simulation, int, ...)`.

In `CraftJobTests` I'll delete `Run` and call `OkEach` at each site. That covers the antler and fang render, the monster spawn and kill, the admin level, the talent ranks spread from a LINQ projection, the ability binds with spawn, and the focus-then-cast pair in the loop. These must stay one command per step. For instance, the focus grant has to land before the talent cast is judged. So `OkEach` is the right replacement, not `Ok`. `MessageFlowTests` keeps its `Run` because of the 120 trailing steps, but its loop body becomes `OkEach`. `ContentJobTests` replaces its inline foreach with `OkEach` over the same seven commands in the same order.

One edge case: `Ok` with zero commands passes vacuously through `Assert.All` over an empty sequence, as before. `OkEach` with zero commands does nothing, also as before. `Single()` in `OkEach` still fails loudly if a step ever reports more or fewer than one result. That check was in the old `Run` too.

No new test is needed, since behaviour is meant to be identical. The existing suites are the check. Every converted test should still pass with the same step counts. If any `Ok` call site had quietly relied on a different local definition, a failure there would show it. I'll also make sure nothing else in the project defined a conflicting `Ok`, `Steps`, `OkEach` or `H` that the new `using static` would make ambiguous.